The generated GetHashCode overrides across the Ebx types are inconsistent. Some copy FNV1Hash.Prime into a local const named p or prime. Some name the accumulator n, w, FNV_hash or h. This struct's hash over its seven Rbo fields is one of them. We want every override to read the same way, with an identical hash result, so the code is easier to scan, review and regenerate.

Right now this GetHashCode declares a local const p equal to FNV1Hash.Prime. It seeds hash with FNV1Hash.Init, then folds in EyesRbo, BodyValrono0Rbo, JerseyWrinkleRbo, FaceRbo, BodyValrono1Rbo, BodyValrono2Rbo and FaceWrinkleRbo in that order, each step being multiply-then-XOR. The local const adds nothing, because it is a compile-time alias of the shared constant. It is also exactly the pattern that differs from file to file. So I'll drop it and write FNV1Hash.Prime directly in each step, keeping the field order and the multiply-then-XOR form untouched so the produced value doesn't change.

I'm not touching the overflow context here. This method has no unchecked wrapper in the visible lines, and adding one belongs to a separate decision. The same cleanup goes into the sibling overrides: remove the p or prime locals, and rename accumulators such as FNV_hash, n and w to hash. I'll leave h alone where it's already used consistently. A useful test computes hashes for a few instances before and after and asserts equality. It should also confirm that equal instances still hash equally.